The Fibu module's main window code is hard to build and maintain. Unqualified Var.Statics and Int references are ambiguous because both Pelsaria.ProFI.Basis and Pelsaria.ProFI.General offer those names, so the compiler probably can't resolve them, or a reader can't tell which helper runs. The file also imports runtime namespaces it doesn't use. Every global and helper call should name its owning library unambiguously, and the dead imports should go. Behaviour must stay exactly the same, so the module builds cleanly and can be put under automated tests against a fresh test database.

The message handler in this window reaches for globals and helpers through bare names. For example, it uses Var.Statics.ghSqlGlobal, Var.Statics.gFibuListWindow, Int.NLSTranslate and Int.FiBeep. The file imports Pelsaria.ProFI.Basis and Pelsaria.ProFI.Basis.Var, and it sits inside Pelsaria.ProFI.Fibu next to code that also uses Pelsaria.ProFI.General. Both Basis and General have a Var.Statics and an Int. A bare Var or Int is therefore ambiguous, or at best depends on which import happens to win. Another file in this module drops an alias that mapped Var to Pelsaria.ProFI.Fibu.Var, which suggests the old resolution path is going away. Either way the intent has to be spelled out.

My plan is to prefix each use with its owner, based on where the member lives. The SQL handles ghSqlGlobal and ghSqlFind, gsSqlString, gsFirmRefID, GlobalMandant, GlobalLand and PRODUKT_Modul belong to Basis.Var.Statics. gFibuListWindow, FiFenster, gbFi_Beta and FiBuchBeleg belong to General.Var.Statics. For Int, SqlFormatInteger, LoadReleaseInfo, GlobalSqlCommit, GlobalSqlRollback, MessageInfo and NLSTranslate go to Basis.Int. FiModulAufruf, FiConnect, KontenReorgSachkonten, FiBeep and ÄnderungsprotokollAufrufen go to General.Int. Because the code lives in Pelsaria.ProFI.Fibu, the short prefixes Basis. and General. resolve through the parent namespace. I should still check that nothing named Basis or General exists under Pelsaria.ProFI.Fibu, because that would shadow them.

I considered a file-level alias such as using Int = Pelsaria.ProFI.Basis.Int, which a sibling file uses. It doesn't fit here, because this handler calls both Basis.Int and General.Int, often in the same statement. In the reorg branch, General.Int.FiBeep wraps Basis.Int.NLSTranslate. A single alias would just move the ambiguity around, and two aliases with invented names would be harder to read than the real namespace names. I'm also not touching using static Pelsaria.PPJ.Runtime.Sys, because SendMessage, wParam and lParam still depend on it.

While I'm in the imports, I'll drop Pelsaria.PPJ.Runtime.Br and Pelsaria.PPJ.Runtime.Vis. I believe nothing in the file uses them, but the build will confirm it. The sibling files in the module get the same cleanup: unused Vis, Gui, Data, IO, File, Multimedia and similar imports, plus the same Basis/General qualification where bare Int or App calls remain. Sibling files that call bare Int are in scope as well.

The edge cases are the mixed expressions. The wParam < 0 branch builds SQL from Basis globals and formats the report id with Basis.Int.SqlFormatInteger(-wParam). The IsAktion branch calls gFibuListWindow on General but checks the Zugang_ rights on Basis.Var.Statics.GlobalMandant. Case 472 clears and passes General's FiBuchBeleg.SOPListe.SOP[1]. Case 434 and case 435 call the General list window with Basis.Var.Statics.GlobalLand. If I guess the owner wrong in any of these, the code may still compile when both namespaces expose a same-named member, yet read different state. So I have to look up each member rather than pattern-match on the name.

For tests, the new TestDb helper rebuilds the database from db/fibu.sql and lets me query it directly. The first requirement is that the module compiles. Beyond that, the commit/rollback path in case 455 is worth covering, since it mixes a General reorg call with the Basis transaction helpers on Basis.Var.Statics.ghSqlGlobal. The report lookup for negative wParam should also read fibu_bendefreport filtered by gsFirmRefID as before.